In the chart export loop, the local holding the ChartObject looked up by shape name is called `manageChart`. That name reads like a verb or a manager and hides that it is simply the chart's container object. It should get a clear, descriptive name so the export code is easier to follow. Behaviour must not change.

Inside the loop over the sheet's shapes, the code looks up the chart container with `sheet.ChartObjects(currentShape.Name)` and casts it to a ChartObject. It then calls `Select` on it and reads its `Chart` property into `chart`. The local variable for that container is named `manageChart`. Next to `chart`, that name blurs the line between the ChartObject wrapper and the Chart it holds. Renaming it to `chartObject` matches the interop type and makes the two-step lookup obvious at a glance.

This is a pure rename within one block. The variable is used only in the cast, the `Select` call and the `.Chart` access, so all three uses change together. The lookup by shape name, the `Missing.Value` argument, the cast and the baseNum file numbering all stay the same. No other file depends on a local variable. There is nothing new to test beyond checking that the build still compiles and that existing exports produce the same files as before.